The column test fills a row by writing the type and size cell values directly, so it never goes through what a user does. A user types a name, presses Tab into the type cell, picks from the list that opens, and then types a size. The test should drive the grid that way, so that the type cell's list opening on Tab and the size edit are actually checked.

Today the helper edits the name cell, ends the edit, moves CurrentCell to clmType, and assigns the matching item from the combo cell's Items. It also sets clmSize's Value outright. That picks nothing from the type cell's list, though moving CurrentCell there still raises CellEnter. The form now starts the edit there and drops the list down itself instead of sending F4, and a direct assignment tests none of that. The form also sets up its BindingContext at load because Mono's grid jumps to the first cell when one is first made, and only real navigation would show a regression there.

So I send a WM_KEYDOWN Tab through PreProcessMessage on the name editor and let DoEvents run. I then expect the editing control to be the type ComboBox and set its SelectedItem. The size is typed only when it is non-empty, since some types take none. BeginEdit must succeed there, which I assert.